In the schedules screen, the selection set survives after a delete or after the list reloads. Items that are no longer in the list still count as selected, so later actions act on stale entries. Also, when the view refreshes while the history tab is active, the history content is not brought up. Both should behave correctly.

When the view refreshes, the code calls SetMenuToMenuBtn, ov.loadSchedules and his.initializeChart, but it never re-applies the active tab. If hisBtn is already selected, the history tab's content probably doesn't get shown properly. The simplest fix is to route back through HandleTabButtonClick with hisBtn and EventArgs.Empty when hisBtn.Selected is true. That reuses the existing switching logic instead of copying it. The default tab needs nothing extra, because the refresh already loads it.

The deletion path removes each ComplexItem in `selected` from the adapter's items but leaves `selected` full. The reload path swaps in a new ComplexItemAdapter built from `ret` and also keeps `selected`. Any later delete or count would then work on items that no longer exist. I'll clear `selected` right after the removal loop. In the reload I'll clear it inside the RunOnUiThread delegate, right before the adapter is replaced, so the set and the list change together. Other places that use `selected`, such as toolbar state, still need a look. A test should check that `selected` is empty after a delete and after a reload, and that refreshing with history active shows history.